The view model that syncs the shareable-objects list with target changes still refers to the delta states as Added, Updated and Removed. Those names no longer fit the flag type used by the data-sharing model. The list update needs to use the current names so it builds and keeps working.

The loop reads each target's Flag. It skips an entry whose target is not already in ShareableObjects unless the entry is marked as added. Then it switches on the flag: an added entry appends to the list, an updated one replaces the item at its index, and a removed one hides the item and then drops it. The DeltaFlag members this relies on now appear to be named New, Modified and Deleted, so the old names have to go. I map them one to one and leave the logic unchanged.

I also keep the filter in step with the switch. It must test for New, or every new target would be skipped. Other users of DeltaFlag across the project probably need the same renaming and still need a look. A test should check that New adds an item, Modified replaces it in place, Deleted hides and removes it, and that Modified or Deleted entries for an unknown target are ignored.